Three of the Tools menu items in the main form have field names that don't match what they do. The item labelled "Super User" is called thermalToolStripMenuItem. The one labelled "Firmware Update" is linkToolStripMenuItem. The one labelled "Custom Curve Browser" is updateFirmwareToolStripMenuItem. The last is the worst case, because its name points at a different menu entry. This misleads anyone reading the click handlers, the super-user toggle code or the UI tests that click items by name. Please rename these items and their handlers to match their visible labels. Behaviour and appearance should stay exactly as they are.

In the designer code, the Tools menu builds readRuntimeInfoToolStripMenuItem and then three items whose names have drifted from their captions. thermalToolStripMenuItem shows "Super User" and is wired to thermalToolStripMenuItem_Click. linkToolStripMenuItem shows "Firmware Update", starts disabled, and is wired to linkToolStripMenuItem_Click. updateFirmwareToolStripMenuItem shows "Custom Curve Browser" and is wired to updateFirmwareToolStripMenuItem_Click. The code behaves correctly, but the names lie. The super-user handler enables "linkToolStripMenuItem", and a test named CurveBrowserMenuOpensTheCurveBrowserModal clicks "updateFirmwareToolStripMenuItem". Both read as mistakes even though they aren't.

The cause is probably that the captions were edited over time while the field names stayed the same. The fix is to name each item after its caption: superUserToolStripMenuItem, firmwareUpdateToolStripMenuItem and customCurveBrowserToolStripMenuItem. Each handler follows the designer's usual name_Click pattern. I'm renaming rather than adding comments or changing captions. The captions are what users see and are already right, and comments wouldn't fix the string-based lookups in the tests.

Inside the designer file, every occurrence has to change together. That covers the field declarations, the constructors in InitializeComponent, the AddRange array for toolsToolStripMenuItem, each property block and its comment header, and the Name strings. The Name property is what the tests' Click and Get helpers look up, so it must match the new field names. Nothing else should change. The AddRange order stays the same, each item keeps Size 200 by 22, the Text values stay as they are, and the firmware item keeps Enabled = false so it stays greyed out until super-user mode is turned on.

Outside the designer, the handler methods must be renamed in step, or the EventHandler wiring won't compile. customCurveBrowserToolStripMenuItem_Click is the method that checks f4.Visible. superUserToolStripMenuItem_Click toggles Super_User. firmwareUpdateToolStripMenuItem_Click asks whether the update is for the TPSB-100. Inside the super-user toggle, both references that enable or disable the firmware item need the new name. I should also search the project for any other uses of the old names, especially string literals that compiling won't catch.

The tests address controls by name string, so they are the main risk. The SuperUser helper and the password test click "thermalToolStripMenuItem" and assert on "linkToolStripMenuItem".Enabled. The firmware update test clicks "linkToolStripMenuItem". The curve browser test clicks "updateFirmwareToolStripMenuItem" twice. All of these move to the new names. If I miss one, it fails at run time rather than at compile time, which is why that search matters.

The existing tests already pin down the behaviour that must survive. A wrong password leaves four tabs and panelDataProbe hidden. The correct password gives six tabs, enables the firmware item and shows the "-- [Super User]" title. Toggling again restores four tabs, disables the item and resets the title. The firmware item opens FormUpdate and then closes the main form after the confirmation. The curve browser item shows Form4 as a modal dialog first, and doesn't reopen it once the browser is already visible. If all of these pass under the new names, the rename has changed names only.